In the cash-in logic for a player's biotope, the loop variable is named `coveredCard` even though it holds the top card of each pile, so the code reads as if covered cards are checked. Rename it so the name says what the card actually is, with no change in behaviour.

In CashInBiotope, the loop walks every pile in the initiator's biotope and calls `GetTopCardAt(i)`. If that card has `Keyword.Agriculture`, it adds `SugarMaple.equilibriumBonus` in extra win points and queues a `VisualCardEffect` with the VP-gain icon. The variable is called `coveredCard`, but it is the visible top card, not one underneath. A reader could easily think the Agriculture check looks below the top card. I'll rename it to `topCard`, which matches the accessor and the name I'm using in the Defensive Swarming loop.

This is a pure rename. It touches the declaration, the `Has` check and the argument passed to `VisualCardEffect`. The loop bounds, the condition and the bonus stay the same, so there are no new edge cases. Nothing outside the method refers to this local. A test, if any, only needs to confirm the Agriculture bonus is still counted once per qualifying top card.